The constructor binding in NativeAdView names its local JNI reference `o`. Other generated binding code uses different conventions, so the naming is inconsistent. The local should follow the double-underscore style of `__this` used elsewhere. This keeps the bindings uniform and easier to read and review, and it must not change behaviour.

In this constructor the code starts the Java instance with StartCreateInstance, passing the runtime type so a managed subclass goes through its own peer class. It keeps the returned JniObjectReference in a local named `o` and gives its handle to SetHandle with TransferLocalRef. Only after that does FinishCreateInstance run the Java constructor. The single-letter name stands out next to the `__this` style in the other bindings. Those bindings are also getting rid of needless locals and casts, such as the `p0_` copies and the `(string?)` cast. So I rename `o` to `__r`, a name that matches the convention and is unlikely to collide with a parameter name in overloads that take arguments.

This is a rename only. The call order stays the same, and so do the TransferLocalRef semantics, under which the local reference must not be used again once SetHandle has it. The comments stay as they are. Other constructors in this file may still use `o`, and I should check that. No new behaviour needs testing. Building the bindings and constructing a NativeAdView, plus a managed subclass of it, should behave as before.